Address locations keep X and Y, but nothing fills them from Latitude and Longitude, so they can sit at zero or stale values. The scheduler measures distances on X and Y, so these should always be the metre world point of the current coordinates.

Today the Latitude and Longitude setters store the value and raise OnPropertyChanged, and that is all. X and Y are separate stored properties that callers must fill themselves, so a location built from coordinates alone has X and Y stuck at whatever they were. I want both setters to recompute X and Y as the world point, a spherical Mercator projection in metres. That conversion belongs in one shared place, GeometricsBLL.ToWorld, so the model and any distance code project the same way. I keep X and Y as stored properties set through their own setters rather than turning them into computed getters, so existing readers and any listeners on their property changes keep working.

Setting only Latitude projects with the current longitude, so between the two assignments of an initializer the point is half updated. Because each setter recomputes from both fields, the end state is correct whatever the order. Latitudes near ±90 give very large or infinite Y, which I accept as a limit of the projection. X or Y set by hand still holds only until the next coordinate change. A test should check that two real cities come out about 130 km apart, that the street-grid distance exceeds the straight-line one, and that the stored X and Y match ToWorld for the same coordinates.